The grid settings manager inside the `pelvario.ui` namespace refers to the settings feature flags and the settings view model by a bare `spark.` prefix. That prefix depends on how the compiler resolves `spark` from the surrounding namespace, so it can break or bind to the wrong thing. The references should point unambiguously at the intended spark types, so the file compiles reliably and the manager's behaviour is unchanged.

`SimpleGridSettingsManager` lives in `pelvario.ui`. It takes its column flags as `IReadOnlyDictionary<string, spark.GridColumnSettingsFeatureFlags>`, and its convenience constructor passes an empty dictionary of the same type. `create_vm` builds and returns a `spark.SimpleGridSettingsVM` from `_column_flags`. The bare `spark` is a partially qualified name, so the compiler resolves it by walking outward through the enclosing namespaces and imports. The intended types are `pelvario.spark.*`. If anything else called `spark` is visible on that lookup path, the name can bind to the wrong place or become ambiguous. Nearby files are also tidying name clashes: one adds an explicit `CellAnimation` alias and another drops a `Range` alias. That suggests the project is probably dealing with ambiguous short names in general.

Adding a `using pelvario.spark;` or an alias would also work, but it brings more names into scope and could create fresh clashes in this file. Writing `pelvario.spark.` at each of the few sites is local and clear. I qualify the main constructor's parameter type, the convenience constructor's empty dictionary and both mentions in `create_vm`, so the public signatures spell out the same spark types their callers pass in. Behaviour does not change: the flags copy, the `null` row VMs and `load_from` stay as they are. The real test is that the project builds. Beyond that, a simple check that `create_vm` returns a VM loaded from the given settings is enough.